The date-range renderer and several chart classes reach into the application context through members whose names say nothing: an unlabelled rounded-rectangle drawing call, an unlabelled accessor for the font set, and an unlabelled theme-handler registration that needs its own odd delegate type. The context also carries duplicate ways to do the same thing. This makes the rendering code hard to read and to change. Callers should use the plainly named context members, and the redundant duplicates should go, with no visible change in how ranges, labels or theme switches behave.

In the date-range renderer, each collapser plate and each range label is drawn through `AppHost.AppContext2.__n853d04a1d6443ea5afe2f326`, which takes the graphics, the rectangle, a radius of 2, optional text, border and fill colours, the time-scale plate background and `rangeSettings.pen`. The label font is fetched through `__nfaa755ef422f60b294179d41()`, which only returns the same `fonts` field that the `FontList` property returns. The static constructor registers `LoadThemeImages` through `__n4c12a0aeaf298c198a002a0f`, wrapped in a `__n3641184fedf08ab9ef04ae51` delegate. That one-argument overload just forwards to `AddThemeChangedHandler(new RefreshCallback(handler), false)`. Every one of these is a thin alias with an unclear name for something that already has a readable name.

I'm removing the aliases from `AppContext2`: the font accessor method, both overloads of the odd registration method, the one-argument `AddThemeChangedHandler` overloads for `RefreshCallback` and `ThemeChangedHandler`, and the static `ThemeManager` property, which only returns `instance`. Every caller then has to move to `FontList`, `GetInstance()` and the two-argument `AddThemeChangedHandler`. In this renderer the theme registration becomes `AddThemeChangedHandler(LoadThemeImages, false)`. Passing `false` explicitly keeps the old behaviour. Dropping the single-argument overloads that take different delegate types should also keep a bare method group like `LoadThemeImages` from being ambiguous. I still need to confirm it binds cleanly.

For the rounded rectangle, I'm calling `DrawRoundedRectangle` directly rather than keeping a short wrapper. That means spelling out the trailing arguments `false, null, null, false, false` at all three call sites. My reading is that these are the values the old wrapper supplied. I still need to check the full signature to make sure each one lines up with its parameter, so the plates don't gain a shadow, an image or a different text layout. A named helper in the renderer would shorten the calls, but it would bring back exactly the kind of indirection I'm removing.

Several other places need the same treatment. Chart code that reads label, value and small fonts goes through `FontList`. The icon loader registers with `AddThemeChangedHandler(LoadIcons, true)`, so its base-type flag stays true. The text tool's `ThemeChanged` moves from `AppContext2.ThemeManager` to `GetInstance()`. The Elliott tool switches to `FontList` but still calls an oddly named method on `FontSet`; that one is out of scope here. I'll search the whole solution for any remaining uses of the removed members, because the build is what will catch them. In `ApplyTheme`, the double assignment of `labelFont` stays as it is, and only the accessor in the second assignment changes.

The behaviour to check is that nothing visible changes. A test should render a date range with a collapsed stick and confirm that the collapser plates, the "..." plate and the range label come out the same as before. It should also confirm that `labelFont` resolves to `FontList.GetLabelFont()`. Finally, it should fire a theme change and check that `LoadThemeImages` runs, which shows the static registration still works with `baseType` false.